When the turn-off call gets back a token-expired status and retries, the retry request names the device parameter wrongly, so the retry fails. Also, resetting the token can leave other callers reading a null client, token or uid mid-request. Both should work reliably.

Today SetTokenNull sets token, client and uid to null, and the next GetClientAndToken rebuilds them. Any caller that has already passed its own refresh, however, then reads null fields and fails. Rather than clearing the values, I'll mark the token as expired by setting the static clientTimeOut to DateTime.MinValue. The old values then stay usable until the refresh replaces them. This only works if GetClientAndToken really decides to refresh by comparing clientTimeOut against the current time, and I still need to check that. If it instead tests for a null token or client, the reset would silently do nothing. I'll also update the doc comment to say "expired" rather than null.

In the off path's retry after status -5 or -6, the query uses devices= while the endpoint probably expects device=. I should compare it with the first request in the same method. A test should check three things: after SetTokenNull, client, token and uid are still non-null; the next GetClientAndToken fetches a fresh token; and the retried URL carries device=.